The horizontal coordinate-system options have been consolidated under new names, and this card reader no longer builds: it still checks the old lat/long name. A valid UTM zone on a geographic model must still switch the horizontal system to UTM.

Today the card reader takes the absolute value of the zone token. If that magnitude is between 1 and 60 inclusive and the horizontal option is CoordSysOpt.LAT_LONG, it sets the option to UTM. The option names are now a smaller set: Cartesian, Geographic, UTM and UserDefined. Elsewhere the old WGS84 and Decimal values both become Geographic, so LAT_LONG does not exist anymore. Geographic is the degree-based member, so that is the one this check should use. A zone of 0 or out of range still leaves the option alone, and southern zones such as -33 still count through the absolute value.

The name Linkages is probably ambiguous now across the imported namespaces. I'll alias it to EVRALIX.Data.InputDataModels.Linkages, as the sibling card files do. A test should cover three cases. Geographic with zone -33 or 33 must become UTM. Geographic with zone 0 or 61 must stay Geographic. Cartesian or UserDefined with a valid zone must not change.